Across the transaction forms, the add/edit/view state is checked against bare numbers such as 1 and 2. The code is hard to read, and comments have to explain what each number means. The checks should say which mode they mean by name, and behaviour should stay exactly as it is now.

In this form, nAddEditMode is compared with 2 to decide whether the inquiry lines this order already uses should be gathered. It is also compared with 1 or 2 to decide whether new detail lines are built through bindingSourceDet.AddNew(). Other transaction forms use the same literals for edit-mode list building and add-only charge copying, and one form also checks 0 for view. I am replacing each literal with a cast from a named AddEditMode value: Add, Edit, and View where it applies. I am not changing the field's type to the enum, because that would ripple into every caller that assigns it. The cast keeps the int field and its current values.

The enum members have to map exactly to 0, 1 and 2. If they don't, every check silently flips, so I need to confirm that the enum's values match. Callers that set nAddEditMode probably still pass raw numbers, so those need a look later. A test should pin down that edit mode still gathers the existing lines, add mode still builds new lines, and view mode builds none.